Across the school-plan save forms, the OleDb connections to the Jet .mdb files (sj1, sj2, year_table and others) are opened and then left to be cleaned up whenever the runtime gets to them. If a method throws partway through, the connection stays open and can keep the Access file locked. Every connection should be released reliably when its method exits, including on error paths.

Right now each method creates an OleDbConnection, calls Open, and only sometimes calls Close. In get_jujaetong_sigi the Close comes after get_jujaetong_sigi(ano, Connsj), so any exception in that call skips it. In the larger method that opens Connsj1 and Connsj2 on bin\sj1.mdb and bin\sj2.mdb, I see no guaranteed release at all. With Jet, a connection that is never released can hold the .mdb open or locked until the finalizer runs. The same pattern repeats in many sibling files.

I'm using C# 8 using declarations, not wrapping each body in using blocks or try/finally. Re-indenting these long bodies would bury the change. Each connection is disposed in reverse order when the method's scope ends. Existing explicit Close calls can stay, since Dispose after Close is harmless. The project probably needs a language version of at least 8, which I should check. Commands and readers are still not disposed and are worth a later look. A test should confirm that the .mdb file can be opened exclusively right after a method throws.